The simulated-sensor form no longer compiles against the rest of the project, and its size menu does nothing. The display-resolution enumeration now uses clearer member names, the measurement-source interface declares its Disconnect event with a delegate type, and the form calls a drawing-area routine it never defines. The Optimize Size, Lock Size, Unlock Size and Optimize-and-Lock buttons have no handler at all. The form should build again, format readings the same way at each resolution, and lay out and resize itself the same way the real sensor form does.

Today frmSimSensor formats every reading by switching on DISPLSAY_RESOLUTION with the members XXXX, XXXXXX, XXXXXXXX and XXXXXXXXXX, which map to F0 through F3 and to the "---" placeholders for negative infinity. The enumeration now uses Digits_0 to Digits_3, so every Case, every argument passed to ConvertWatts2PrefixedWatts_String, and the fixed Digits_3 used for the min/max hold label have to use the new names. The mapping itself does not change: Digits_0 stays F0 and "---", and Digits_3 stays F3 and "---.---". The dBm strings and the " W" units are untouched. This is a rename only, and nothing about how readings are displayed should change.

The Disconnect event is declared as a parameterless event, Public Event Disconnect(). VB then creates its own nested delegate type for it. If the interface declares its event as IMeasurementSource.DisconnectEventHandler, the Implements clause probably no longer matches that type. I'll declare the event As IMeasurementSource.DisconnectEventHandler so both sides use one delegate. Any RaiseEvent Disconnect in the form has to pass whatever arguments that delegate takes. The interface file is the authority here, and I need to check it before deciding how the raise sites look.

The form calls CalculateNewDrawingRectangle, but nothing in it declares that routine. frmSensor gets the same routine in its own partial file: the client area less t_DockingOffset at the top and b_DockingOffset at the bottom, minus 2 more pixels. I'll write the same body here against drawingRect. I could move the geometry into a shared helper, but the two forms are separate classes with their own fields, and a shared helper would need both forms reworked. Matching frmSensor keeps the two forms drawing alike. Edge case: when the form is very short, the height can go negative. I'm leaving that as it is in frmSensor, but the callers that size fonts from drawingRect still need a look.

The size menu needs one handler that covers cmdOptimizeSize, cmdLockSize, cmdUnlockSize and cmdOptimizeAndLock. The handler first clears both the Lock and Unlock check marks, then branches on sender:
- Optimize makes the form sizable, sets OptimizeSize, enables minimise and maximise, checks Unlock and refreshes.
- Lock sets Fixed3D, disables minimise and maximise, and checks Lock.
- Unlock makes the form sizable again, enables minimise and maximise, refreshes, and checks Unlock.
- Optimize-and-Lock makes the form sizable and sets OptimizeSize first. It refreshes so the paint path can resize the form, then switches to Fixed3D and checks Lock, with minimise and maximise disabled.

The refresh has to come before the border change, because the optimised size is presumably applied during painting. The OptimizeSize property must already exist on this form, and I need to confirm that.

Beyond this form, the enumeration rename has to reach every other user of the old names. frmSensor, frmMeasurement and any settings that store the resolution probably need checking, including settings saved as names rather than numbers.

A test should check three things:
- For each resolution, a dBm value, a watt value and negative infinity produce the same strings as before.
- Raising Disconnect reaches a handler attached through the interface.
- After each size button, FormBorderStyle, MinimizeBox, MaximizeBox and the Lock/Unlock check marks match the branch above, with exactly one of the two marks checked.